In the strip generation loop of SGStripGen, the local variable that holds the randomly chosen strip template is called `prev`. That reads as "the previous strip" even though the value is the template about to be instantiated. I want the naming to say what the value actually is, so the loop is easier to follow and nobody confuses it with the last placed strip.

Each pass of the loop calls GetRandomStrip with the Entry of the last element in `strips`, or null when the list is empty. The returned template is cloned through UnityExt.Instantiate under the template's own transform parent. The clone is then initialised with a random seed, rotated about Vector3.right by the current angle and added to `strips`. The variable named `prev` is not the previous strip at all: the previous strip is `strips[strips.Count - 1]`. Calling the template `prev`, right beside a comment about matching the previous strip's Entry, invites a misreading.

I'm renaming it to `stripType` because it is the prefab or template kind being chosen, and `inst` stays as the instance. This is a pure rename inside the loop body. Behaviour, the arguments passed to Instantiate and the empty-list null case all stay the same. No other references need updating, so there is nothing new to test beyond confirming that generation still produces the same strips.